The IsWeb and IsFile properties in BradaTo.DataClasses use redundant boolean constructs: ternaries that map a comparison to true/false, and explicit comparisons against true. Simplify them so the accessors read plainly, while keeping exactly the same behavior for callers.

Each getter currently wraps a comparison of _sourceType against a CodecHelper.Constants.SourceType value in a ternary that yields true or false. The comparison is already a bool, so the ternary adds nothing. Each setter tests value == true, which is the same as testing value. I only want to drop this noise. I'm deliberately not reworking the design: _sourceType stays an int cast from the enum, and the two properties stay mirror images of each other. Any wider cleanup of how source type is stored would need checking against the rest of the project first.

On behavior: a bool can only be true or false, so every input maps to the same result as before. If _sourceType holds something other than Web or File, both getters still return false, as they do now. A quick test should set IsWeb and IsFile to true and to false and confirm the opposite getter flips each time.